When settings are saved or loaded they are checked again, but this ignores each extension's own completeness rule. An Optos or Optovue profile with export turned off or the export path empty still comes back complete and valid. Re-checking should respect those rules, so such a profile is marked neither complete nor valid.

Today CheckConfiguration in the shared ConfigSettingsBase asks IDataErrorInfo about every public property. It then sets IsConfigValid and IsConfigComplete to the same result. The Optos and Optovue settings each keep a private CheckIsConfigComplete with extra rules: for example, Optovue is complete only with export on and a path set. The base class cannot reach those methods, so saving and loading, which probably go through ConfigManager, skip them. I will add a protected virtual CheckIsConfigComplete to the base class with an empty body. CheckConfiguration calls it only when the property pass finds no errors. The two subclasses change their private methods into overrides. Extensions without extra rules inherit the empty body and behave as they do now.

Because CheckConfiguration walks the indexer every time it runs, each repeated check appends the same text to ValidationMessage again. So the indexers in Optos, Optovue and Forum should append a message only when ValidationMessage does not already contain it. The test turns export off on optos and clears the path on optovue, calls CheckConfiguration on both, and asserts that neither flag is set.